The three upgrade tip objects in the scene setup are created in one place and then hidden later by a separate loop. The hidden state should sit with each tip's creation, so a new tip cannot be added and accidentally left visible. First-play behaviour must stay the same.

Right now the setup code builds `upgradeMenuTips`, `upgradeTips` and `upgradeTips2` with `Make`, then loops over an array of the three and calls `SetActive(false)` on each. The comment says they start hidden until FirstPlayManager shows them for the first two plays. The loop works, but it is separate from where each tip is made. If someone adds a fourth tip and forgets to add it to that array, it starts visible. I want a small `Hidden` helper that deactivates the object and returns it, so each declaration reads `Hidden(Make(...))`. I could instead add an "active" flag to `Make`, but it already has an optional float offset (the -1500f calls), and a trailing bool there would be hard to read.

Hiding each tip straight after creation, rather than after all three exist, should not matter. None of the tips is a parent of another, and `baseUpgrade` and `skillUpgrade` stay active. Because the helper returns the same GameObject, the local variables still point at the objects that FirstPlayManager probably receives. `FirstPlayTipsFollowTheCounter` already checks `activeSelf` on these tips across reloads and counter values, so it should keep pinning the behaviour. I am also folding its repeated load-and-find steps into a local `Main()`.